Clean up naming in the inline-report example's event handlers. The click handler's parameter uses a capitalised "Sender", unlike the other handlers. The design-button handlers name the hosting form "viewer", which misleads readers of sample code. Behaviour should stay exactly the same; only the names should be clearer and consistent.

The ViewObjectClick handler declares its first parameter as "Sender", while every other handler here uses "sender". C# convention calls for camelCase parameters, and since this is example code people copy, I want it consistent. In designMasterButton_Click and designChildButton_Click, the result of this.FindForm() cast to IReportViewerExtension goes into a local called "viewer". That value is the hosting form, not a report viewer, and the name suggests otherwise. I'll rename it to "form" in both handlers and update the comment above the first one, which refers to the variable by name, so it still matches.

This is a pure rename. The "as" cast and the unguarded ResetStyle call stay, and the comment still says a form that doesn't implement the interface causes a throw. Other example files are getting similar tidy-ups, such as casts replaced by float literals. Nothing functional changes here, so I don't need a new test. A build plus a quick click on both design buttons and a picture in the viewer is enough to confirm the wiring is intact.